Clicking and typing in the text editor's viewport does nothing useful. A click does not put the caret where the user clicked, dragging does not extend the selection, and keystrokes and typed characters do not reach the text. The pointer does not switch to an arrow over the selection, and a right-click or the menu key does not bring up a context menu. The viewport should behave like a normal text box: click to place the caret, drag to select, type to edit, and get the right cursor and a context menu. This input should also be recorded so it can be played back.

This viewport host holds the editor host, the text block and the native viewport, and its constructor does no more than store them. Nothing in it answers pointer or keyboard input. Its base class is gaining a WndProc that raises mouse events such as ViewportMouseLeftButtonClick and ViewportMouseMove. It is also gaining SS_NOTIFY on the hosted static window, because without that flag the window's mouse messages go to the parent. Those events still need a listener, and key and character messages still need a handler. That is the gap here.

The logic that acts on input belongs in the editor, EditorWindowBaseUserControl. The editor already applies keys and text during playback, and it now exposes OnViewportPointer, OnViewportKeyDown and OnViewportTextInput. Those methods also record each action so it can be played back. So the viewport host should forward input to the editor and not move carets itself. I find the editor by walking up the visual tree with FindFirstParentOfType. When the host is not inside an editor, the result is null and the input is simply not applied. I considered using WPF's own KeyDown and TextInput events on the host. But once a press takes focus, I call Module1.SetFocus on the native window, the same way TabInto does. The keys then arrive as WM_KEYDOWN and WM_CHAR in the native window, so I handle those in a WndProc override. The modifier states come from IsVKeyDown for VK_CONTROL, VK_SHIFT and VK_MENU.

The tricky part is the order of key messages. Win32 turns a key such as Backspace into a WM_CHAR that follows its WM_KEYDOWN. If the editor has already acted on the key-down, inserting that char would apply the key twice. So I remember whether the last key-down was handled, and I drop the following WM_CHAR. On WM_KEYUP I report the same handled state and then clear the flag. Any message left unhandled goes on to base.WndProc. For WM_CONTEXTMENU, lParam holds screen coordinates, so GetClientPoint has to turn them into client coordinates before I raise ViewportContextMenuRequested. A menu opened from the keyboard probably sends -1,-1, and GetClientPoint needs a look for how it treats that.

For the cursor, the editor's OnViewportPointer reports whether the point lies in the selection. I keep that result and override GetCursor to return the arrow over the selection and the horizontal I-beam elsewhere. The base WndProc's WM_SETCURSOR handling uses GetCursor over the client area. A move with no button held still asks the editor, so the cursor stays current while hovering.

Tests should cover the following. A left press places the insert caret and collapses the selection to it. A move with the left button held moves the anchor. Each caret change is recorded. A typed letter is inserted exactly once. Backspace deletes without also inserting a control character. The cursor changes when the pointer crosses the selection edge. The context menu request carries client-space coordinates. Finally, a recorded session played back produces the same text and carets.